The intro game decides which of the player's skills is the normal attack by comparing the skill's type against a bare number 2. The same magic numbers for skill types and cost types are scattered across the codebase, which is hard to read and easy to get wrong. Skill-type checks should use the named skill types, so their meaning is clear.

In IntroGame, when Skill2 and Skill3 from LocalTableData are registered on the player's skillController, the code sets NormalAttackSlotIndex when skillProperty.SkillType equals 2. That literal is the normal-attack type. Since LDSkillProperty.SkillType is compared against SKILL_TYPE.SKILL_NORMALATTACK elsewhere, it is presumably typed as SKILL_TYPE already. So I can compare against SKILL_TYPE.SKILL_NORMALATTACK directly, with no casting, and the behaviour should stay the same as long as that member's value is 2. That value still needs a quick check against the enum definition.

The same cleanup belongs in the sibling spots: IntroGameNew's two identical checks, the cooldown recalculation in LDPlayerController, the SkillType 1 check in ImmortalTempleGame, and the CostType 0/1 checks in LDUsableSlotAgent and LDSkillEntity. Those need the active-skill and mana/HP cost names. LinkGroup's SkillType == 1 is on a different data type, so it needs the protocol's CharSkillTypeInt.Skill rather than SKILL_TYPE. A test should confirm that a normal-attack skill in slot 2 or 3 still sets NormalAttackSlotIndex, and that other skill types do not.